The final accounts report form still calls the branch-scope filter and the final-accounts loading service under their older Sila-prefixed names. Neighbouring report forms are moving to the Velrato-prefixed equivalents. This form should go through the same branch filtering and the same loading service as the rest, so that branch restriction and final-account loading behave the same way across reports.

Today FrmFinalReport builds two branch filters, one for the journal alias a and one for the transaction alias b. It builds both with SilaBranchScope.ReportFilter, then loads the statements through SilaFinalAccountsService.Load, after PrepareFinalAccountBalances has refreshed stock. The related forms (shift archive, account movements, inventory movements, receipt search) are being pointed at VelratoBranchScope, VelratoReadOnlyDataLoader and VelratoWorkspaceAuthorizationService. So this form should call VelratoBranchScope.ReportFilter for both aliases and VelratoFinalAccountsService.Load. I'll keep the call shapes identical, meaning the same column arguments, the same BranchID.Text, and the same SilaFinalAccountsScope argument.

I am deliberately not renaming everything. SilaDimensionTags, SilaDimensionUi, SilaFinalAccountsOutputContext and SilaFinalAccountsScope stay as they are, the same way the other forms keep types like SilaBranchSession and SilaDimensionTags. I still need to confirm that VelratoFinalAccountsService.Load accepts a SilaFinalAccountsScope and returns what the caller expects. I also need to confirm that VelratoBranchScope.ReportFilter produces the same leading " AND ..." fragment, or empty string, for an empty branch. A test should check that both filters keep the right alias and that the load still runs after the balance refresh.